Free-text notes on the patient form are silently lost. Whatever is typed into the multi-line rich text fields is not stored when the patient is saved, is not shown again when the patient is reopened, and cannot be read back through the field accessors. Loading a patient also shows wrong or empty answers in some drop-down fields, and date fields can be cleared or read wrongly. These fields should save, reload and read back exactly like the plain text fields, because clinicians rely on those notes.

The form binding code picks a branch by comparing ctrl.GetType().Name with a literal. For the rich text fields it compares with "RichTextBox", but the controls are LATRichTextBox instances, and GetType().Name returns the most derived type's name. So the branches that set, read, load and build SQL for these fields never run. The casts inside those branches already use LATRichTextBox, so only the string is wrong. Each of the four checks needs to use "LATRichTextBox": the one that sets a value, the getter that returns Text, the loader that keeps the TREATMENT special case, and the part that appends acc.VarToSQL(txt.Text) to sqlBuf. I could switch to an `is LATRichTextBox` test instead. That would also match subclasses, but every other branch here compares names, so I keep the same style and change only the literal.

In the loader I also see the combo and date branches mixing up the field name and the control name. The C1Combo branch passes fieldname as the question and uses the control's Name as the column index. The correct order is the reverse: map using the control's Name, and read the row by fieldname. The C1DateEdit branch tests emptiness on the column named after the control but parses the column named fieldname. I make both use fieldname so the test and the parse read the same value. These only go wrong where a control's Name differs from its field name, which probably happens for some fields.

A test should write text into a rich text field, save, reload the patient, and check that the text returns, both through the form and through the getter. It should also cover a combo whose stored answer ID maps to the expected caption. For dates, an empty stored value should leave the control null, and a stored date should be parsed into it.